Several methods in the asset module store a freshly built value in a local variable and then return that variable at once, or carry casts that add nothing. This clutters the code. Simplify these spots so the code reads directly, with no change in behaviour.

In this file there are two midpoint helpers. The first averages two points from pPointArray and builds a MapPoint through MapPointBuilderEx.CreateMapPoint. The second averages two entries of retPoints and constructs a Vertix with a Z of 0. Each one puts the result in a local called retPt and returns it on the next line. The local has no name worth keeping and is used nowhere else, so I'll return the constructed value directly. The index clamping and averaging stay as they are. The comment noting that the MapPoint carries no spatial reference still applies, and I'm leaving it.

I'm doing the same cleanup in sibling files of this module. There I'm inlining the Geodatabase and GetGeometryByID returns, dropping the "as string" on sDatasource and a redundant double cast on nTotal, and removing an extra FeatureLayer cast after OfType<FeatureLayer>(). In the nTotal case the numerator is already a double, so the division result is unchanged. For existing tests, the midpoint results should stay the same, including when the input has a spatial reference.